The comments on the car-swap code in CamManager say that swap-only mode (CHANGE_CAR == 3) and reset-in-place mode (CHANGE_CAR == 2) lock the driving controls. In fact they set CarControllerV2.CAN_CONTROLS to 0, which lets the player drive. The comments describe the opposite of what happens, so anyone reading them would misjudge the behaviour. The comments should say that these modes free the controls.

CHANGE_CARS3 sets CarControllerV2.CAN_CONTROLS = 0 before it swaps the visible car and retargets the camera. Its summary, the inline comment and the CHANGE_CAR code list all call that a lock. The inline comment also says the method never unlocks controls, so other code must. The CHANGE_CARS2 summary says the same about reset-in-place, which probably uses the same assignment, though I should check its body. My understanding is that CAN_CONTROLS = 1 is the locked state and 0 is the free one. Before I reword anything, I'll check once more how CarControllerV2 reads the flag. If that holds, every comment here that says "lock" has it backwards. The code itself is right. Only the wording is wrong.

So I'm changing text only and leaving the assignment alone. I'll reword the CHANGE_CAR description for codes 2 and 3, the CHANGE_CARS3 summary and inline comment, and the CHANGE_CARS2 summary to say the controls are freed. The inline comment should say this clears whatever lock CAN_CONTROLS = 1 set earlier, and I'll drop the note that something else must unlock. Behaviour stays the same, including the fallthrough when Game.CAR_SELECT is outside 1 to 11. If a test exists, it only needs to check that CAN_CONTROLS is 0 after each of these modes runs.